The view tests for the sample-list report and for the per-task sample results check only a few columns each. The report test compares the sample id and prefix, the patient id and info, and the methodic name and code. The task test compares the result, sample and methodic ids, the prefix and the methodic name. If a view joins on the wrong key, or maps a column to the wrong source, most of those columns could break and the tests would still pass. The tests should assert every column the report and the task screen actually read. Each value should be distinct, so that a mix-up between columns shows up.

Right now the report test builds a methodic, a patient and two samples, each with an order. It narrows the report query to the first sample's id and checks one row: sid, Prefix, IdPatientA, Info, methodicName and Code. The report also reads Number, Suffix, SenderInfo, SenderOrganization, CreatedOn, bid, the biomaterial Name, AdditionalInfo, PatientExtId, Sex, ShortName and Status, and none of those is checked. The SampleResult_ByTask test is the same: it checks Prefix but not Number or Suffix. Any of the unchecked columns could come from the wrong table or the wrong join and nothing would fail.

I want one assertion per column the report consumes. Most of the work is making the fixture data able to tell columns apart. The Rows.Sample helper now sets only Prefix, Number, biomaterial, patient and CreatedOn. I'll have it also fill Suffix, SenderInfo and SenderOrganization with Tag() values. Rows.Patient already tags Info, AdditionalInfo and ExternalId, but Sex is unset, so I'll give it a value as well. The order's Status is a default too. So in the report test I'll keep the order that Rows.Order returns, set it to OrderStatus.Repeat and save it. That way Status is not just whatever default the column happens to have.

Putting all of these into one tuple would make a long, unreadable failure message. I'll split them into three tuple comparisons: sample columns, biomaterial and patient columns, and methodic and order columns. Number is "1" on both samples, so it only catches a missing column, not a row mix-up. That is acceptable because the sid filter already pins the row. CreatedOn is DateTime.Today, and the provider probably returns it as a DateTime. If the boxed types don't line up, that still needs a look. I'll leave the trailing ReportBySample mid check as it is.

For the task test I only need to add Number and Suffix to the existing comparison. The Rows change to Sample covers that. Changing the helpers affects every test that uses them, so any test that assumes a null Suffix or Sex still needs a look.